The historian connection class has accumulated readability problems that make it easy to misread. A local variable in Disconnect shares its name with the error field, so it looks as if LastError is being updated when it is not. The connection arguments are held in a local named like a field. The daily-resolution checks compare against a bare 1440 cast. One comment points at a hard-coded line number that is already wrong. There is also redundant boolean and formatting boilerplate. Please tidy this up so the intent is obvious, without changing any behaviour.

Several spots in this class make a reader stop and double-check. In Connect, the HistorianConnectionArgs object lives in a local called _args. The underscore prefix is the field convention here, so it reads like class state even though it is scoped to the method. In Disconnect, a local HistorianAccessError named _lastError hides the field of the same name. The comment there admits this and explains that Disconnect therefore never changes what LastError reports. That is the intended behaviour, but leaning on shadowing to get it invites someone to "fix" it later by removing the local and silently changing LastError semantics.

I'll rename the Connect local to connectionArgs and the Disconnect local to closeError. closeError is what goes to CloseConnection and what the final return checks. It stays a separate variable from the field, so LastError is still untouched by Disconnect. I'll reword the comment to say that Disconnect keeps its own error, rather than describing the hiding trick. The return value still depends only on CloseConnection and the status check that follows it.

Both Connect and Disconnect end with a comparison followed by "? true : false". That is just the comparison, so I'll return the boolean expression directly. The IntegratedSecurity assignment also has a redundant pair of parentheses around string.IsNullOrWhiteSpace, which I'll drop. In the summary-'None' failure branch, string.Format is called on a literal with no placeholders or arguments, so a plain string literal gives identical text.

The stamping logic in GetValues checks "(int)Resolution == 1440" in the raw branch and again in the summary branch, plus the matching "!= 1440" guards around the millisecond nudge. The comments already call 1440 minutes the daily resolution. Comparing against Resolution.Daily says that directly and removes the cast. This only holds if the Resolution enum has a Daily member whose value is 1440. I expect it does, but I need to confirm the enum definition before relying on it. The property and its type share the name Resolution. C# resolves Resolution.Daily to the enum member in that situation, so the expression compiles and means what it says. Simply introducing a local constant for 1440 would also work, but that duplicates knowledge the enum already owns. I'll change both branches together so raw and summary results keep lining up on the same timestamps, as their comments require.

The comment near the start of GetValues says "Line 537 then clears the flag". Line references rot as soon as anything above them moves. I'll describe it as the reset at the end of the method, which stays true regardless of layout. The cancel behaviour is unchanged: a pending cancel on entry still returns an empty list, and the flag is still cleared for the next call.

Nothing here should alter observable behaviour, so tests should pin that down. Connect should still return true exactly when LastError's ErrorType is NoError. Disconnect should return the close result while leaving LastError as it was before the call. Daily-resolution rows should be stamped with the window start, with no millisecond adjustment. Every other resolution should use the window end, with a .000 stamp moved to .001 and a .999 stamp moved to .002, for both the raw and summary paths. The log text for the failed StartQuery case should be unchanged.